The Site002 test class has grown some duplication. The MariaDB connection string for the recepie_test database is written out twice, once for the base fixture and once for RecipeContext, so editing one and missing the other would point the site and the test helpers at different databases. Two private helpers, one near the top of the class and one tucked in at the end, each open a context and load the same DayPlan row only to return a different field. Tidy this up so each fact is stated once and the tests read more uniformly, without changing what any test checks.

Right now the Site002 fixture constructor passes a literal connection string to the base Site constructor and then assigns the identical literal to RecipeContext.ConnectionString before calling EnsureDeleted. In Site002Tests there are two helpers: RecipeOfDay, an instance method returning the nullable RecipeId of a DayPlan, and WeekPlanId, a static method placed at the bottom of the class returning its WeekPlanId. Both create a fresh RecipeContext and call FindAsync on DayPlans with the parsed id, with a null-forgiving operator.

The problem is duplication rather than a bug. If someone changes the port or database name in one place, the web app and the direct-database checks could silently diverge, and a test could pass or fail against the wrong data. The two helpers differ only in which property they project, and every new property a test wants to inspect would invite yet another near-identical method.

For the string I want a private const on Site002, used both in the base(...) call and in the assignment. A const works in the constructor initializer because it is a compile-time value, whereas an instance field would not be reachable there. For the helpers I would rather have a single static method that returns the whole DayPlan and let each call site pick the property, than keep two projecting methods or add a generic selector parameter; a selector would be heavier than the callers need. Returning the entity means it needs the DayPlan type, so the Models namespace has to be imported with the same S002 extern alias used for the Data namespace. Since the context is disposed before the caller reads properties, I only read scalar columns, never navigation properties, so no lazy loading is involved.

Call sites to update: the ConfigureDay GET that builds the query string from the week plan id, the assertion on the selected recipe after UpdateDayPlan, and the assertion after RandomizeRecipe. Assert.Equal compares the int expectations against the nullable RecipeId exactly as before, so the meaning of those checks stays the same. The old WeekPlanId method at the bottom of the class goes away entirely.

No new test is needed; this is a refactor of test code itself. What has to hold is that the existing tests still compile and assert the same values: the stored recipe id after an explicit selection, the one after randomizing, and that the ConfigureDay page is fetched for the correct week plan. The tests still compile and pass only if the new helper reads the same row through the same context setup and the const matches the old literal exactly.